Submitting a search in the contacts list does not filter anything because the submit handler reads the wrong field of its event arguments, which probably keeps the project from building. Submitting a query should narrow the list to contacts whose names contain it, ignoring case and accents.

Sv_QueryTextSubmit filters contactList by checking whether the accent-stripped contact name contains the accent-stripped search text, case-insensitively, and then resets the recycler adapter with the matches. The search text is taken from e.NewText. That property belongs to the text-change event arguments, not to SearchView.QueryTextSubmitEventArgs, which carries the submitted text as Query. So the handler probably fails to compile, or at best never sees the user's input. The fix is to read e.Query and keep the rest of the filter unchanged. I will not switch to the text-change event for live filtering, because that changes behaviour beyond this bug.

An empty query gives IndexOf a result of 0, so every contact still matches, which is reasonable. The handler never sets Handled; whether that matters still needs a look. A test should check that submitting "jose" lists a contact named "José" and leaves out contacts whose names do not contain it.